The sales ABC report code in this part of Facturas_ventaRepository still uses the old member names of the shared enums. Other files now use the new names: TipoImporteEnum.Importe_neto and TipoImporteEnum.Importe_impuestos_incluidos instead of Neto and Total, and TipoObjeto.NULO as the "no specific type" value. This file falls out of step, so the project does not build. The goal is for this file to use the same enum names, with the same results as before: the same amount column and the same document-type filter.

Right now the amount-type switch maps TipoImporteEnum.Neto to "Importe_neto" and TipoImporteEnum.Total to "Importe_total_linea". Both ABC ventas methods start TipoRegistro at TipoObjeto.INDETERMINADO and set it back to INDETERMINADO for TipoAbcAlbaranesOFacturas.Ambas. Elsewhere the same switches now use Importe_base, Importe_neto and Importe_impuestos_incluidos. The neighbouring repository partial now uses TipoObjeto.NULO where it used Desconocido. So the enums have been renamed under this file, and these references no longer line up with the other callers.

The fix is a straight rename, not a change in behaviour. Neto becomes Importe_neto and Total becomes Importe_impuestos_incluidos, and each still maps to the same column string. INDETERMINADO becomes NULO in both the initial value and the Ambas case, in both methods, so "both invoices and delivery notes" is still the "no specific object type" value that the SQL building further down branches on. The Facturas case keeps FACTURA_VEN_SIMPLIFICADA. I could add a translation layer that maps the old names to the new ones. I won't: the other call sites use the new members directly, and a second naming scheme would only drift again.

One detail to watch: this switch has a TipoImporteEnum.Bruto case, while the other file now writes Importe_base for the "Importe_base" column. I'll check whether Bruto still exists in the enum. If it doesn't, it needs the same treatment. Any later code in these methods that compares TipoRegistro against the old INDETERMINADO value also needs checking so the Ambas path keeps working. A test should pin down three things: each amount type picks the expected column, Ambas still returns both invoices and delivery notes, and Facturas still limits the result to FACTURA_VEN_SIMPLIFICADA.